The route that maps "Error/AccessDenied" to the /denied page carries its explanation as a trailing comment on the same line. This breaks from the surrounding route registrations, which put their comments on their own line above. The comment should move to match. Behaviour must not change.

Inside the AddRazorPages options, the other page-route conventions, such as the two archive routes to /office/mgmt/cms/post/read, sit below a comment on its own line, with one comment covering both archive routes. The /denied route is the only one whose note trails the call. That makes the line long and reads differently from its neighbours. I'll move the note onto its own line above the call. I'll also reword it slightly, so it says this is the refusal page and that learning/new sends users to it under that name as well.

The call itself, AddPageRoute("/denied", "Error/AccessDenied"), stays exactly as it is. The route table is unchanged, and nothing else needs to change with it. No test is needed for a comment move. Existing coverage of the access-denied redirect should keep passing as is.